Several identifiers in the API code are misspelled: the mutex helper is called GetMutextId, role lookup uses GetRAllRolesAsync, and the user check is IsUserAlreadyExsists. These typos also show up in log messages, which makes the code and logs harder to read and search. The names should be spelled correctly throughout.

In this utility class, the private static helper GetMutextId turns a file name into an id for a named Mutex. It logs "GetMutextId(): fileName is null or empty." when the name is null, and its caller stores the result in a local called mutextId. Nothing is broken functionally, but the misspelling spreads into log output, so anyone grepping logs for "Mutex" finds an odd spelling. I'm renaming the method, the error message and the local to GetMutexId and mutexId. The logic stays the same: same null check, same NullValueException("EXCP_FILNAME_NULL"), same Mutex constructor call.

The helper is private, so its only caller should be in this file, though a quick search is worth it. The same cleanup covers GetRAllRolesAsync, with its call from the roles controller, and IsUserAlreadyExsists, with its internal caller. Both of those are public, so every call site needs a look before building. A test only needs to confirm that everything compiles and behaves as before.